The data-layer code is full of redundant casts: `self` is cast to `IParentItem`, and other values are cast to interfaces they already implement. These casts hide the real types and clutter the code. They should go, with behaviour left exactly as it is.

In this file, two loops cast `self` to `IParentItem` before reading `Children` and `ChildTypes`. One loop copies children into a clone and the other walks child types for relations. Just above the first loop there is already a separate `as IParentItem` cast for `clone`, so `self` itself is probably typed as something that already exposes those members, which makes the cast a no-op. I drop the cast and read `self.Children` and `self.ChildTypes` directly. The `clone as IParentItem` line stays, since it may still do real work. I also keep the loop bodies exactly as they are.

The same cleanup covers other files, such as `ProcessingMethod`, `dataSource.Host` and `item.Id`. It is a purely syntactic change. The thing to watch is that the compiler still binds to the same members. An explicit interface implementation, or a hiding member on the concrete type, could change which member gets called. I need to confirm that for each site. A build plus the existing tests for clone and child-relation handling should pin down that nothing changed.